The bulk column update helper fails when a property being written is null, and it also misbehaves when given an empty set of entities. Null values should be stored as SQL NULL, and an empty entity set should simply do nothing. Both are normal inputs from callers.

The method returns early when the table name is empty, the key property name is missing, or there are no update columns. It does not check whether `entities` contains anything, yet further down it reads a `firstEntity` and builds parameters from it. With an empty collection that either fails or opens a connection and transaction for nothing. Adding `!entities.Any()` to the existing guard keeps all the "nothing to do" cases together. One caveat: if `entities` is a lazy sequence, `Any()` enumerates it an extra time, and I should check how it is consumed later.

The second fault is in the parameter loop. `AddWithValue` receives a raw `null` when a property such as a nullable date is empty. ADO.NET does not treat a CLR null as SQL NULL, so the command fails with a missing-parameter error. Passing `updateValue ?? DBNull.Value` writes a real NULL and leaves non-null values unchanged. Tests should cover an empty list returning with no database access, and a null column value ending up as NULL in the row.